Saving a pallet movement return often shows a save-error notification even when the save worked. The inbound document is already stored, and a save that touches more or fewer than one row is counted as a failure. Only a real failure should trigger the error, so that users are not misled into retrying or reporting data loss.

In the pallet movement return save, the first SaveChangesAsync counts as successful only when it returns exactly 1. The second save, for the throw-away out transaction, reports an error whenever the count is not 1. A normal save writes the document plus its pallet movement rows, so the count is usually larger than one. That means ordinary successful saves end up on the error path, after the data is already stored. The nearby comment says any count other than one, not only -1, is reported as a save error. I will make both checks report only -1 as an error, so the first succeeds when the result is not -1 and the second fails only on -1.

The same "== 1" pattern in the inventory booking code needs the same fix, there changing to "> 0", and other callers probably need a check too. A test should save a return that produces several rows, with and without quantities to throw away, and confirm that no error notification appears and the method does not return false.